The hob list's Delete handler does not build, because its references to the delete-related strings (the row-deletion caption, the confirmation question and the "cannot delete the last row" notice) do not reach the application's localized string table. The confirmation dialog and the refusal message should show those localized texts in the selected language, so users can safely confirm or understand a refused deletion.

In btnDelete_Click I read strDeleteRow, strDeleteRowQuestion and strForbiddenDeleteLastRow through a bare `Resources`. This handler probably lives in a WPF control, given dgHobs and _ucHobVm. There, the simple name `Resources` most likely binds first to the inherited instance property, a ResourceDictionary, rather than to the generated Freza.Properties.Resources class. Member lookup comes before type lookup, so those accesses don't compile against the string table.

I could add a using alias, but that still collides with the inherited member. Renaming things is more invasive than the bug needs. Qualifying as Properties.Resources is the smallest fix. From inside namespace Freza.View, `Properties` should resolve to Freza.Properties through the enclosing namespace, as long as nothing named Properties sits in Freza.View itself; I want to check that. Other code already spells it Freza.Properties.Resources, so either form fits. The format string, the hob fields fed into it, the Yes/No flow and the last-row branch all stay as they are. I also want to look through the rest of this file, and probably sibling views, for other bare `Resources.str…` uses with the same problem. A test should confirm the view compiles. It should also confirm that deleting a row shows the localized caption and question, and that trying to delete the last remaining row shows the forbidden message.